Refreshing the stored news replaces every existing row. Today, if inserting the new items fails after the old ones have been deleted, the news table is left empty. A failed refresh should keep the previous news intact, so users never see an empty list.

Right now the refresh creates a context from _commonDbContextFactory. If context.News.Any() is true, it bulk-deletes all current news, then bulk-inserts the new list and calls SaveChangesAsync. The delete and the insert are independent bulk operations, so nothing ties them together. The existing comment even admits that a failed insert can leave the table empty. When the insert throws, the delete has already gone through, and the catch block can't restore anything.

I'll start a transaction on context.Database right after creating the context and commit it only after SaveChangesAsync succeeds. Declaring it with await using means an exception disposes it uncommitted, which rolls back the delete. I'll also update the comment to match. I still need to check that the bulk extension joins the ambient transaction on this provider. A test should make the insert fail and assert that the old news rows are still there.